The config-file tests still call the old events.ashx?t=config route. Config requests are now served through handler.ashx, so these tests hit an obsolete endpoint and no longer check the real path. They should target handler.ashx. The "null path" check also needs to send a request that really has no config path.

The config tests build requests against events.ashx with t=config, kc=c21 and k14 naming the XML file. The success case expects "[OK]" followed by the contents of config/site.xml. The missing-file case expects "[FAIL]004". Config reads are now meant to go through handler.ashx with the same kc=c21 and k14 parameters, so the tests should send every config request there.

The "[FAIL]003|Config physical path is null or empty" assertion already calls handler.ashx, but it passes k14=site.xml. Once handler.ashx resolves config paths, that request would probably succeed rather than fail. I'll drop k14 entirely so the path really is empty. I'll keep the other inputs as they are (site.xml, none.xml, the kc value) so each test still checks only one thing: a valid file returns its content, a missing file gives 004, and a missing k14 gives 003. I still need to check that handler.ashx returns exactly those messages.